The depth-first traversal base class that many collectors, searches and crossing-minimization strategies derive from has an opaque name, MXHq, which hides what it does. It should get a descriptive name, and every place that uses it should be updated so the code reads clearly and still builds.

The base class MXHq is a depth-first search driver. Many small helpers subclass it: NodeCollector, OutEdgeCollector, TreeEdgeCollector, PredecessorSearch, TreeDepthSearch, RingCollector, ChainCollector, CellMover, BiconnectedComponentDecomposer and O2RV. In this file, k7t7 takes a crossMinStrategyFactory typed as Func<ListCell<Node>[], int[], MXHq>. Nothing in that signature tells a reader that the factory returns a depth-first traversal, so I'm renaming the type to DepthFirstSearch. This is a pure rename with no behaviour change. Adding an alias or a thin wrapper subclass would leave two names for the same concept, so I'm not doing that.

Every subclass declaration, including the fully qualified W3.MXHq in the hierarchical namespace, and every generic type argument such as this factory delegate have to switch together. Otherwise the build breaks. Callers that pass lambdas to k7t7 should infer the new return type without edits, though I still need to check any explicit casts. After the rename, a search for the old identifier should come up empty. Existing layout tests should pass with identical output, which confirms nothing semantic moved.